When saving a tile, typing non-numeric text into any of the colour boxes (comboBox2 to comboBox5) crashes the save with an unhandled format error, and the tile may already be partly updated. The save should instead refuse invalid colour text with a clear message and leave the tile and grid untouched. Empty boxes must still mean the default "FF".

Today the save handler only checks that SelectTile is non-zero, then runs the switch on SelectTile. After that it turns each colour box's decimal text into hex with Convert.ToInt32 and Convert.ToString(..., 16), with empty text meaning "FF". The existing comment says that conversion sits outside any try, so text like "abc" throws a FormatException. By then the switch has probably already changed the tile caption and perhaps grid rows, so the save stops halfway. A try/catch around the conversions would not undo those earlier writes. I would rather reject bad input before the switch, right after the SelectTile guard. I check comboBox2, 3, 4 and 5 with int.TryParse, skip empty ones, and on any failure show "輸入字串格式錯誤" and return. I also update the comment next to pFontColor to match.

TryParse accepts what Convert.ToInt32 accepts, so values that convert today still pass. Values too large for an int make TryParse fail, so they are now rejected up front instead of throwing later. Tests should cover: non-numeric text in each of the four boxes shows the message and leaves the caption and rows unchanged; empty boxes still store "FF"; "200" still stores "C8".